The fleet-battle integration test checks that Navy and Pirate squads find each other, close to attack, and damage each other with projectile weapons. It says nothing about missiles. A ship that carries a missile launcher and has ammunition should fire it during a real engagement, and the missile should head toward the squad's target. Without a test for this, the missile behaviour of the ship AI could break with no test failing. The battle test should also confirm that a ship with one missile fires it and that the missile flies at the enemy.

The battle test sets up two sides with Side("Navy", …) and Side("Pirates", …). It then runs until each squad has a target in the other faction and until ships on both sides are attacking and have lost health. It checks that some Navy ship's first ability, a ProjectileWeaponModule, has shotsFired above zero. It ends by checking for the TakingDamage trace line and that EngineLoop.exceptions is empty. Missiles are never used, so the AI path that launches them is not covered.

I want to extend this test, not write a separate one. The existing fight already produces engagement at range with a proper squad target, which a missile launch needs. I give navy[0] a MissileSystemModule built from the "Launcher" prefab, with missilePrefab set to the "Missile" rigidbody prefab. I parent it to the ship's entity and add it to abilityDefs after the existing weapon, so abilityDefs[0] stays the projectile weapon and that assertion still holds. I set CYGameInterface.MissileCount to 1 and MissileRange to 10f on the AI. I still need to check that 10f is within the distance where the ships actually fight. The sides spawn at -50 and 50, so the launch condition can only be met once they have closed in.

After the damage phase, the test should pin two things. First, MissileCount drops to exactly 0: one launch, and not a negative count from firing twice. Second, some Rigidbody in the scene is named with the "Missile" prefix (instantiated clones probably get a suffix, hence StartsWith) and faces within 30 degrees of navy[0].Squad.Target. That proves the missile was aimed at the squad's target and not just spawned somewhere. If the missile reaches its target and is destroyed before the check, this test could fail for the wrong reason, so I should watch the timing. The empty-exceptions check also covers any errors from the launcher.